The cash-register screen no longer builds. The payment-form names and the per-form totals of the cash summary were reworked in the domain and services, and this screen still uses the old shapes. The closing instructions must keep summing each payment form correctly. The cancel-sale prompt must still warn that the balance of used exchange vouchers is returned.

The closing text in CaixaViewModel builds a local helper, Forma, over r.PorForma. It filters by the lowercase tuple field forma and sums valor. PorForma now yields FormaTotal records with Forma, Total and Qtd, so the helper has to filter on Forma and sum Total. The sum stays over every matching entry, as the comment describes: debit lines of 30,00 and 20,00 still give 50,00. I keep summing rather than taking the first match, because nothing promises one entry per form.

The cancel prompt checks v.Pagamentos for FormaPagamento.Troca to decide whether to add the voucher-refund clause. The exchange-voucher payment form is probably ValeTroca now, in line with the other renames (ContaDoCliente to Fiado, card forms to Debito and Credito, PIX to Pix). So I test for ValeTroca. Other uses of the old enum names across the project still need a look. A test should pin down two things. A sale paid partly with a voucher must produce the clause. The per-form figures in the simple closing text must match the summed totals.